The SceneManager methods resetGameScene, LoadMainMenu, LoadLevelSelection and LoadGamePlay have empty bodies, so any button wired to them does nothing. Resetting should reload the current level. Each load method should show its own screen (main menu, level selection or gameplay) and hide the other two, so navigation actually works.

Today SceneManager has public methods for resetting the game scene and for switching between the main menu, level selection and gameplay, but every body is empty. Calls from the UI reach them and nothing happens. The class already holds MainMenu, LevelSelection and GamePlay objects. The simplest fix within this scene is to toggle those roots: activate the one requested and deactivate the other two. Each method sets all three explicitly, so the result does not depend on which screen was showing before. For reset I reload the current scene with Application.LoadLevel(Application.loadedLevel). UIButtonHelper.Restart_Level does the same reload.

Reloading drops all scene state. Anything meant to survive a reset has to live in static or persisted state, such as GameManager.instance or PlayerPrefs, and that is worth checking. I also need to confirm the three fields are assigned in the scene, because a null one would throw. Tests should cover that each load method leaves exactly one of the three roots active, and that reset reloads the loaded level.